The local mutex in the file logger's write routine is named FileLogTestMutex, as if it were test scaffolding, but it is the production lock that serializes file writes. Rename it to reflect its real purpose so readers don't mistake it for test-only code. Behaviour must not change.

MyWrite creates a named Mutex from _mutexName, waits on it for _waitTime, and records whether the lock was taken in lockTaken. The finally block releases the mutex only when lockTaken is true, then closes it whenever it is non-null, following the msdn note in the comment. The variable carrying all this is called FileLogTestMutex. The "Test" in that name probably survives from early experimentation and now misleads anyone reading the logger into thinking it guards test-only code.

The fix is a pure rename to FileLogMutex. It is a local variable, so only its uses inside this method need updating: the construction, the WaitOne call, the two null checks, ReleaseMutex and Close. The release-then-close order and the lockTaken guard stay exactly as they are. Since logic is untouched, a test only needs to confirm that concurrent writes are still serialized and the build compiles.